The player compare panel in the castle does not show the compared players' heroes properly. When you tap another player and press compare, the panel fills with the server's answers, but the hero entries in each grid don't come up correctly. Both sides should show one entry per hero the server returns, for example three for one player and two for the other, so players can actually compare line-ups.

The castle test taps the floor, an NPC and player_1002, opens the player info panel, presses btnCompare, and dumps CastleView. Today it checks the player's position, the NPC message, the name and the fighting capacity text. It never checks the hero grids, so a broken HeroCompareItem goes unnoticed. UpdateData looks up the hero template and calls HeroHelper.ShowHeroIcon on the item's gameObject. The item is probably filled before Unity has run its own Start, so the BaseView setup that UpdateData depends on has not happened yet. I plan to call base.Start() at the top of UpdateData so the view is set up before it is used. The other option is to delay filling the grid until after Start runs, but that spreads timing logic into the panel code. If base.Start is not safe to run twice, that needs a check.

For the test, the shared castle scenario probably does not return hero lists that distinguish the two sides. I will point this test at a scenario under tests/Game.Tests/scenarios that answers with 2 and 3 heroes. The dump should then show, under grid_head and just before rankGrid, three items (HeroCompareItem, #1, #2) for one side and two items for the other. Using different counts keeps the two assertions from both matching the same grid. The test should still assert that the output has no "not found".